Two mission rewards claimed close together do not both pay: if a second row is claimed while the first is still fading out, the first row's list rebuild can destroy the second before it pays out. Separately, the final claim of a capped mission (step 2 of "cross levels without dying", step 10 of "player level") does not retire the mission, so it stays in the list. Both claims should pay, and a final claim should retire its mission. A regression test should cover this, along with an invincibility check that breaking an obstacle by touch does no harm.

Today, in `Mission`, the entry leaves `MissionUI.dic_mission` only inside the `ReceiveReward` coroutine, just before the fade starts. `OnClickReceiveReward` only disables the button and starts the coroutine. Probably the first row's claim leads to a `Refresh` that rebuilds the list. If a second row is clicked before that rebuild, its key is still in `dic_mission`, so the rebuild destroys that row mid-coroutine and its gold is never added. The fix I want is to remove the entry at click time, in `OnClickReceiveReward`. A row that has been claimed is then never touched by a rebuild that runs while it is still paying.

For the caps, the random mission already retires with -1. I want the same for `CrossLevelDontDeadType` when its index is 2 and for `PlayerLevelType` when its index is 10. Setting -1 when the claim lands keeps it consistent with how the random one is handled, and I don't need a separate retired flag. Where `Refresh` reads -1 still needs a look, so I can confirm that it skips those rows.

The new test launches, runs ten reward ads, marks the share mission done, then clicks two `btMession` rows two seconds apart, before the first rebuild. Gold should rise by exactly 100 plus 50. Then I set the cross-level index to 2, refresh and claim once more. The total should be 350 over the start, and `dic_mission` should no longer hold `CrossLevelDontDeadType`.

I'll also extend the invincibility test. It turns invincibility off, stops the ship, and touches `obstacle_2`, which should break with no game over and full Hp. It then turns invincibility back on before the energy drain check.